The clan section's member list should refresh as soon as the clan's membership changes, for example when the server pushes a membership update, and it should not need a full reload of the clan. The logic that turns the clan's member arrays into member entries currently sits inside the full clan-data parse. That leaves any other path holding the same member parameters unable to build the list the same way.

Today ClanDataSnapshot's response parser first checks for parameter 31. It then reads the parallel arrays at parameters 35 to 39, which hold names, roles, statuses, in-party flags and online flags, and zips them into ClanMember objects. It builds ClanInfo from 31, 32 and 34, using the names count as the member count. The member-building step is locked inside a method that takes a whole OperationResponse. A membership-changed event probably carries just a parameter dictionary, so code handling that event would have to copy the array decoding, and the two copies could drift apart.

I'll pull the member decoding into a public static method that takes a Dictionary<byte, object> of parameters, so it works for a response's Parameters and for an event's payload alike. The snapshot parser keeps its check on 31 and passes response.Parameters to the new method. The member count for ClanInfo becomes members.Length, which equals the names count. The new method assumes all five arrays are present and the same length, just as today. The event wiring that calls it still needs a look. A test should feed a parameter set like the clan fixture, with names, roles and online flags, and check that the member rows match. It should also check that a members-updated event refreshes the list without a reload.